Several revolver and shotgun test classes each carry their own private copies of the same two helpers: one finds a named child transform under a weapon (inactive children included), and one counts the revolver beams spawned in the current scene. The copies have already drifted. One returns null for a missing name while the others throw. Any fix has to be made in several places. I want one shared version of each, available to every test, so that the weapon tests all look up parts and count beams the same way and a missing part behaves consistently.

Right now this test class defines a static `Part(GameObject w, string name)` that walks `GetComponentsInChildren<Transform>(true)` and takes `First` matching name. It also defines a static `Beams()` that counts `GameHost.Spawned` entries whose names start with "RevolverBeam". The alt-revolver tests use both: the magazine-swap check, the charge-and-cooldown colour check, and the charging-sound check. Another revolver test class has the same two helpers word for word. A shotgun test class has its own `Part` built on `FirstOrDefault`. So the same lookup exists in three places and already behaves in two different ways.

The cause is plain copy and paste between test files. No single place owns these lookups. The shared `Game` class already holds test plumbing such as `Start`, `Do` and `Log`, so it is the natural home. I'm adding `Game.Part` and `Game.Beams` there as public statics, with `using System.Linq` in that file, and deleting the private copies here and in the other two test classes.

I also have to pick which behaviour the shared `Part` keeps. The shotgun tests call `Assert.Null(Part(sg, "Union1"))` to check that a part is absent, and that only works if a miss returns null. So the shared helper uses `FirstOrDefault`. I considered keeping a throwing variant for the revolver tests and a null-returning one for the shotgun, but two names for one lookup would bring back the split I'm trying to remove. With one null-returning helper, callers that need the part are still guarded in practice: they go straight on to `.gameObject`, `.parent` or `GetComponent`, so a missing part still fails the test, only as a null dereference instead of an "no matching element" error. That makes the failure message slightly less direct, and I accept that for a test helper.

`Beams` moves over unchanged in meaning. It counts everything in `GameHost.Spawned` whose name starts with "RevolverBeam", including beams already destroyed. The tests rely on that, because they compare running totals across waits. I'll keep that note in the doc comment on the shared version. The shotgun class's `Count(string prefab)` is a different query: it uses an exact "(Clone)" name plus a null guard. So I'm leaving it alone rather than folding it in.

In this file the edits are mechanical. Drop the two private helpers, keep `Weapon` and `Gap`, and prefix each call with `Game.`. That covers the `MagOld`/`MagNew` lookups, the `Gun` transform used for the audio sources and the material, and every beam-count assertion. Any remaining LINQ use here still needs a quick look so the usings stay correct. The other revolver test class and the shotgun class get the same treatment. There, the shotgun's `Audio` helper switches to calling `Game.Part`.

No new test is needed, because this is a refactor of test helpers. The existing assertions are what pin it down. Beam counts must come out the same at every step (for example one beam after the first shot and two after the reload here, and the sequence up to seven in the other class). Part lookups must still find inactive children such as the magazine objects. The shotgun's `Assert.Null` on a missing "Union1" must still pass against the shared, null-returning lookup. If all of these stay green, the consolidation has preserved behaviour.